In the imports form, pressing Nuevo to start a fresh import sets the exchange rate to 1, whatever currency is selected. An import that is opened or edited, by contrast, proposes the rate kept in Ventas > Monedas for its currency on its issue date. A new import should propose that same rate, so users do not have to type the rate by hand or keep a wrong one.

In FrmImportaciones, the reset that runs behind Nuevo clears the text boxes and then sets txtParidad.Text to "1" directly. It sets dtpFemision to Today only after that. The form already has ProponeParidad, which looks up the rate for the current currency and issue date, and the existing test shows that changing dtpFemision proposes that rate. So the new import asks for it only when setting dtpFemision to Today actually changes the date. I want the reset to stop writing "1" and to call ProponeParidad(Me, EventArgs.Empty) after the dates are set, so that the rate reflects today's date and the chosen currency. I'd rather reuse this than duplicate the lookup. When no rate is kept, it already gives 1, as the March 6 case in the test shows, so that fallback stays.

The existing test, Importacion_propone_la_paridad_de_su_moneda_en_su_fecha, should be extended. It would insert a venParidades row for currency 93 on today's month and day with value 990, set dtpFemision to Today, click btnNuevo, and expect "990" in txtParidad. This relies on the currency selection surviving Nuevo, which I should check.